The property accessors on the reporting metadata objects, such as the report role setting, report role permission, report and report print classes, cast every descriptor `OrdinalIndex` to `int` before indexing into `Data`. The cast appears twice in nearly every property. It adds noise, makes the long accessor lines harder to scan, and hides the fact that the ordinal is already the index type `Data` expects. Please remove these casts across the affected object classes. Every property must keep reading and writing exactly the same slot, and the existing conversions on the values themselves must stay.

In this class, every property getter reads `this.Data[...]` at the slot given by `ObjectDescriptors.ReportingReportRoleSetting.Properties.<Column>.OrdinalIndex`, and every setter writes to that slot. Each one wraps the ordinal in an explicit `(int)` cast. This holds for `IDFolderReport`, `ReportingRoleID`, `SettingID`, `Value`, `ProjectContentID`, `ProjectContentState` and `IsProjectContentProtected`. The value handling around the index differs by property. Id columns go through `DataConversion.ToObjectId` on read and store the `ObjectId` unchanged on write. `Value` uses a plain reference cast and `IsProjectContentProtected` a plain unboxing cast. `ProjectContentState` unboxes an `Int32` and casts it to the enum.

The `(int)` casts are redundant, and that is all that needs to change. I still need to confirm the declared type of `OrdinalIndex` on the descriptor property objects. If it is already `int`, or converts implicitly to whatever `Data`'s indexer takes, dropping the cast changes nothing at compile time or run time. If it were an enum or a wider integer type, removing the cast would either fail to compile or pick a different indexer overload. I have to check that before touching anything, and the build will confirm it. The indexer on `Data` is worth a look too: if it has more than one overload, dropping the cast must not change which one binds.

I remove only the index cast and leave every value-side cast alone. The `(Int32)` unbox in the `ProjectContentState` getter is not redundant. The slot holds a boxed `Int32`, and unboxing straight to the enum would be fragile. The `(Int32)value` in its setter is also deliberate, since it keeps the stored type consistent with what the getter expects. The inline comment says the slot is seeded with 0 so an early read does not throw, and that stays true because neither the seeding nor the unbox changes. I could move to a shared helper that takes a descriptor property and returns the slot, but that is a bigger refactor across many classes. Keeping each accessor's shape and dropping only the cast keeps the review mechanical.

The same pattern appears in the sibling object classes in this namespace: the report role permission object, the report object and the report print object, and probably others. I apply the identical edit there so the style stays uniform. Some of those classes have properties whose names differ from the column they map to. Examples are `ReportingRoleID` backed by `IDModelRole` in the permission object, and `XMLTypeID` backed by `IDXMLContentDefinition` in the print object. I make sure the edit keeps those mappings as they are and does not "fix" them along the way. I will also search the project for any remaining `(int)ObjectDescriptors` occurrences so the cleanup is complete.

For edge cases, the main risk is a copy-and-paste slip during a bulk edit. For example, a getter might end up pointing at one column and its setter at another, or a descriptor from the wrong object class might slip in. A careful pass over each property pair, checking that getter and setter name the same descriptor property, guards against that.

Tests should pin down the round trip for each property. Setting a value and reading it back must return the same value. Each property must write into the same `Data` position as before, checked against the descriptor's `OrdinalIndex`. A freshly constructed object must still return the default state from `ProjectContentState` without throwing. Existing serialization or persistence tests that load these objects from stored rows probably cover the slot mapping indirectly, and they should pass unchanged.